The Trekker07 report base code still refers to the old Swil control library: the SwilControls namespace, SwilFlexGrid, SwilTabControl and the SwilConvert helpers. That library has been renamed to Brironex, with BrironexControls, BrironexFlexGrid, BrironexTabControl and BrironexConvert. Until the report code points at the new names it will not build against the renamed library. Header building, column setup, the user-location filter and batch filling should all keep working exactly as they do today. The rename should be complete, with no Swil references left in the reporting path.

Right now this file imports SwilControls. SetRptHeaderToPrint takes a SwilFlexGrid. The recursive ReportbaseSetColumn walk checks each control for SwilFlexGrid and SwilTabControl. The location filter and the batch lookup use SwilConvert.ToString and SwilConvert.ToInt64. The library has been renamed, so each of these references has to move to the Brironex name. I'm treating it as a pure rename: same members and same conversion behaviour, with only the type and namespace names different. That is probably true, but I'll look at the library to confirm the Brironex types expose PrintParameters, DataSource, Focused and the other members this code relies on.

I could add a namespace alias, or keep thin Swil wrappers around, to avoid touching the call sites. I'd rather change the using directive and each reference directly. An alias keeps the old name alive and hides which library is really in use. The sibling files are being moved the same way, including the fully qualified forms such as SwilControls.SwilFlexGrid in Pd_DosPrinter and SwilControls.ComboBoxRibbon in the layout code. All of them have to change together. If any file is left on the old name, the build breaks, or two control hierarchies end up mixed.

The type checks in ReportbaseSetColumn are where a half-done rename would fail without any error. If the grids on a form are really BrironexFlexGrid but the check still looked for the old type, the recursion would simply skip them. Tab controls work the same way. Checking for the new types keeps the existing recursion intact. For tests, I want a form that has a focused BrironexFlexGrid inside a BrironexTabControl to still be found and have its column list filled. I also want the user-location filter to still turn "1,2" into "'1','2'" for non-admin users, and the batch list to still load from the parsed product id.